The main window's menu offers only opening a log, exiting, and the options dialogs. The program can already pull a fight apart in many views, but none of it can be taken out of the program. Users want to save the selected fight as a spreadsheet, as a JSON fight summary, and as a per-hit tank detail file for a chosen combatant. They also want to merge several selected fights into one, and to count several selected combatants, such as an owner and its pets, as one. Without these, results cannot be shared or checked outside the tool, and split encounters stay split.

Today the form's menu strip holds two top-level entries, File and Options. File offers Open Log and Exit, and Options holds the general and send option dialogs. That is the whole menu. The main screen's code is gaining public methods that export the selected fight as a spreadsheet, a JSON summary, or a tank detail file, and that combine the selected fights or the selected players. Nothing in the UI reaches them yet, so a user cannot use them. This designer file is where the menu items get declared, created, wired and placed.

The exports all write out the selected fight, so they go under File, between Open Log and Exit, since saving a file sits naturally next to opening one. I am adding Export Spreadsheet, Export Fight Summary and Export Tank Details, each ending in "..." because each opens a save dialog. I considered a separate Export top-level menu, but three items do not need one. The two combine actions change the loaded data rather than files, so they get their own top-level Fight menu placed between File and Options, holding Combine Selected Fights and Combine Selected Players.

Mnemonics need care. File already uses O for Open and x for Exit, so the exports take S, u and T, and "Fight Summary" marks the u because S is taken. The new top-level menu takes i ("F&ight") because F already belongs to File on the same strip. Inside Fight, F and P are free for the two combine items.

Each item's Click is wired to a handler named after the item: MI_Export_Spreadsheet_Click, MI_Export_Fight_Summary_Click, MI_Export_Tank_Details_Click, MI_Combine_Fights_Click and MI_Combine_Players_Click. Those handlers have to exist in the main screen code with the standard event signature, or the form will not compile. I expect each export handler to get a path through the save-dialog helper, which returns null when no fight is selected or the user cancels, and to call the matching export method only when the path is not null. The combine handlers call the combine methods, which do nothing when fewer than two fights are selected, or when there is no selected fight or fewer than two selected players. Since those guards already live in the methods, I am not disabling menu items based on the selection, which would mean tracking selection changes. Following the file's existing layout, the six fields are declared next to the other menu items, and each item gets a Name and a Text with no explicit size, like its neighbours.

Tests go against the public methods rather than the menu clicks, because they cannot drive a modal save dialog. They should check that the spreadsheet is an XML workbook with five named sheets, that the fight summary deserializes with the expected target, duration, HP and per-player damage and spells, that tank detail lines come out sorted by file position, and that combining two fights adds a new fight numbered after the last one with the combined total. The menu itself is only wiring, and a manual run will confirm the items appear in the right order with working access keys.